The breadcrumb control does not compile against the updated IWindow interface. That interface no longer has a Caption property returning a LocalizeStringPair or a Window property. It now wants separate local and English caption strings, a set-only Parent, and a WindowPtr handle. The breadcrumb needs to implement the interface as it now stands so that it can be hosted again. It should keep its existing "BreadCrumb" caption and handle behaviour.

Right now the breadcrumb implements IWindow explicitly. Caption returns a LocalizeStringPair("BreadCrumb", "BreadCrumb"), Parent has both a getter and a setter backed by HolderParent, and Window returns HolderParent. The interface has been reshaped, so these members no longer match. I'll split the caption into LocalCaption and EnglishCaption, reading .Local and .English off the same pair so the wording does not change. Parent becomes setter-only and still writes HolderParent. The handle moves to WindowPtr, which still returns HolderParent. Move, Shown, Enabled and Created stay as they are. The new-content control implements the same interface and needs the identical update.

Two using directives in this file, Rhino.UI.Controls.Definitions and Rhino.UI.Controls.RenderContentSearch, are probably no longer needed, so I'll drop them. I still need to confirm that nothing else here depends on those namespaces. I'll also check whether any caller read IWindow.Parent, since that getter is gone. A test should check that both captions come back as "BreadCrumb", and that after Parent is set, WindowPtr returns the same handle.